The file data methods in the form data layer, AddFormFileData and UpdateFormFileData, misspell their length parameter as "contentLegth". The typo appears both in the abstract provider declarations and in the SQL implementation that overrides them. It shows up in IntelliSense and in any call that uses named arguments, and it makes the code harder to search and read. Please correct the parameter name to "contentLength" wherever these two methods are declared. Callers that pass arguments by position, and the data written to the database, must behave exactly as before.

Today the SQL provider's AddFormFileData takes a `contentLegth` integer and puts it in the object array that goes to `PELNEREL_FormFileDataAdd`. It sits between `contentType` and `filePath`, in both the plain connection branch and the `SqlTransaction` branch. UpdateFormFileData does the same for `PELNEREL_FormFileDataUpdate`. The value itself is handled correctly. Only the identifier is wrong, and it is wrong in the same way in the abstract declarations that these methods override.

The cause is a simple misspelling that was copied into every signature and every use. Nothing fails at runtime because of it. SqlHelper receives an `object[]`, so what reaches the stored procedure depends on position, not on the C# name. The name still matters to anyone reading the code, to tooling, and to any caller that writes `contentLegth: x`.

I'll rename the parameter in the abstract base and in the override together. C# lets an override use different parameter names from the method it overrides. But named-argument resolution follows the static type of the receiver, so fixing only one side would leave two spellings that each work in some calls and not in others. Keeping base and override in step avoids that. I won't add a correctly named overload alongside the old one. That would only keep the typo around and give callers two equal choices. A plain rename fits a public, misspelled identifier best.

Within the two method bodies there are four call sites, one per branch of each method, and each must now use `contentLength`. If I miss one, the build fails, so the compiler will catch any mistake here. The order of elements in each object array stays as it is, and so do `GetNull(formDataId)` and `GetNull(fileData)`. That means the stored procedures see exactly the same arguments in the same order. I'm leaving other oddly cased names such as `createdByID` and `lastModifiedByID` alone, so this change stays focused.

The risk outside these files is callers that pass this argument by name. Anything written as `contentLegth:` will stop compiling, so I still need to search the solution for that spelling, probably in the controller or business layer that creates file records. Any other class that derives from the abstract provider should get the same rename for consistency. I also need to check that nothing reflects over parameter names, for example to map them to SQL parameters. I don't expect that, since the arrays are positional, but it's worth confirming.

For testing, the main check is that the solution builds with no remaining `contentLegth` references. Beyond that, a test that adds a file record and then updates it should confirm that the stored content length matches the value passed in. That shows the rename didn't shift any argument in either the transactional or the non-transactional path. If there is a reflection-based test over provider signatures, it could also assert that the parameter on both methods is named `contentLength`.